Pilot data breaks when a pilot's name contains characters with XML meaning, such as an ampersand, angle brackets or quotes, so the saved pilot list stops loading. Separately, extra flight time credited to a helicopter does not use up fuel the way normal flight time does.

When a pilot is added, the code builds an XML fragment by formatting the pilot tag, the name attribute, money, experience and other values into a string. The raw pilotToAdd.Name goes straight into the attribute value. A name with `&`, `<` or a quote therefore produces malformed XML. I will pass the name through System.Security.SecurityElement.Escape. It escapes all five XML special characters, quotes included, and that matters here because the name sits inside an attribute. Rebuilding the whole fragment with an XML writer would also work but is a larger change than this needs. A standard XML reader should turn the entities back into the original name on load, but I still need to check the reading path so names do not come back double-escaped. A test should save and reload a name containing `&`, `<` and a quote and get the exact same text back.

The method that adds extraFlightSecondsOfHelicopter increases FlightSeconds and TodayFlightSeconds, but it never calls ManageFuel. That lets bonus flight time skip fuel accounting. I will call ManageFuel with the same number of seconds so the bonus is charged like normal flight. A test should check that fuel drops by the same amount as it would for an equal stretch of ordinary flight.